The test classes for the GUI jobs, the combat jobs and the mission each carry their own copies of the same small helpers: the HUD and datapad path prefixes, starting level 1-1 past its mission text, looking characters and objectives up by name, tapping the screen, walking a character and running frames until a condition holds. The copies have drifted in small ways: how long they wait, whether they set a walk's AP cost, how a tap is timed. The tests should share one set of these helpers, so a level start or a tap means the same thing in every test and fixes land once.

The static World class already gives the tests Fresh, Load, Run and CloseMissionText, and CloseMissionText spells out the full HUD and datapad paths itself. Everything above that level is private to each test class. GuiJobTests and MissionTests each define Hud and Pad constants and a StartLevel that always re-registers Scene_1_1 with an optional extra. CombatJobTests has its own Start and Play, which also run half a second after the mission text closes. On top of that come C or Char, On or Shown, Obj, Put, Scr, Finger, Tap, ItemButton, RunUntil, and three ways of tapping or walking to a point. The cause is only that the helpers grew per file. Nothing is broken yet, but the copies already disagree.

I want these helpers in World, with the path prefixes as public constants beside them, and CloseMissionText built from those constants. Each test file then imports World statically, so calls stay short, like C, Obj, Tap or Hud, and look the same in every file. I am not going to make a shared base class. The tests are plain xUnit classes and the helpers keep no state, so a static import is lighter and fits how World is already used.

Where the copies disagree, I have to pick one meaning. Start loads the scene with three seconds, closes the mission text and runs half a second. Play calls Fresh, re-registers Scene_1_1 only when an extra is given, and then calls Start. So callers that used StartLevel now get the extra half second, and they no longer re-register the plain scene; I assume Fresh leaves the normal registration in place. TapTwice taps, waits 0.3 s, taps and waits 0.3 s again. Each tap now holds the press for one frame and the release for one frame, while the GuiJobTests loop ran the release straight into the wait. Combat's WalkByTaps waited three seconds after the second tap, so those call sites probably need a Run afterwards. Walk follows the combat version: no APCost set and three seconds run. The MissionTests version set the AP cost from GetWalkAPCost and ran four seconds, so I need to check that InitAction still accepts the move and charges correctly without it, and that three seconds is enough for those walks. RunUntil keeps its frame-by-frame loop, capped at maxSeconds times 30 frames, and it returns done() so the caller can assert on it.

Other code has to follow. The local definitions go away in all three test classes. Name clashes matter with the static import. GuiJobTests already aliases Obj to the objective-state enum, so its State helper must call World.Obj explicitly. Char becomes C and On becomes Shown. In CombatJobTests, EndTurnUntil can use RunUntil with 14 seconds instead of its own 400-frame loop. The remaining test files probably have their own copies that need the same treatment.

No new test is needed for this. What has to hold is that the existing suites behave as before under the unified timings: the tutorial stages, the combat flows and the objective events. Any test that leaned on the old four-second walk, the explicit AP cost or the missing half second is the one to look at first.